When a filter is combined with the view condition to open the pickup notice, characters are sometimes stripped from the start or end of the resulting WHERE clause. This produces broken or wrong SQL. The two conditions should be joined correctly and sent unchanged, whether one, both or neither is present.

Right now the handler formats df.SqlWhere and strViewCondition as "{0} AND {1}". It then calls Trim with " AND ".ToCharArray() to drop the joiner when one side is empty. Trim with a char array does not remove a substring. It strips any leading or trailing space, 'A', 'N' or 'D'. A filter that starts with a column such as "AccountId" or "DeptNo" loses its first letter. A view condition that ends in one of those characters gets clipped too. The SQL handed to PickupNotice is then corrupted.

I'll build the clause in the StringBuilder instead. I append the filter, add " AND " only when both df.SqlWhere and strViewCondition are non-empty, then append the view condition. A plain Trim() remains only to tidy whitespace. Either part being null or empty now yields just the other part, and both empty yields an empty string. Tests should cover conditions that begin or end with A, N or D, plus each empty or null combination.